The client no longer compiles against the updated shared packet library. Its enums have been renamed to upper-case names: RewardTypes, StoryTypes, ConsumableItemTypes, UnityRewardTypes and PartTimeItemTypes. Per-response Results enums have also given way to shared error numbers. Apparently the HTTP request helper can also no longer infer its generic arguments from the callbacks.

In the character (Mand) screen, selecting, buying and opening a character's sub-story must keep working against the new library, with the same behaviour as before.

The character screen builds three things. One is a UserChoiceMainCharacterUpdateRequest, sent through HttpManager.Instance.RunRequest_User. Another is a BuyCharacterRequest, whose OpenSubCahpter reward uses RewardTypes.GetSubChapterEnable. The third is a StoryBookWrap tagged StoryTypes.Character for a character's sub-chapter. After the shared library update, GetSubChapterEnable and StoryTypes.Character no longer exist. The calls to RunRequest_User that pass only the request and a handler probably fail to infer the request and response types. That is likely because the helper's signature changed, so type inference no longer lines up.

For the requests, I give the type arguments explicitly: UserChoiceMainCharacterUpdateRequest with UserChoiceMainCharacterUpdateResponse, and BuyCharacterRequest with BuyCharacterResponse. These match the parameter types of HandleAction_SelectCharacter and, presumably, HandleAction_BuyCharacter. I prefer this to changing the handlers, since their signatures are already correct.

For the enums, I map by meaning rather than by position. The sub-chapter unlock becomes RewardTypes.SUB_CHAPTER. A character's story is a sub story, so StoryTypes.SUB_STORY fits. That matches how Bridge_LibraryData now maps non-main stories and how Bridge_UserData searches the storybook for SUB_STORY. The risky case is that a renamed value might carry a different numeric value, so a server or local lookup on StoryType could silently miss. The storybook lookups that use the story's chapter should be checked against SUB_STORY entries.

The same rename sweeps through UserInfo, Bridge_UserData, Bridge_LibraryData and probably other files. The two need to land together for the build to pass. To test, I would buy a locked character and confirm its sub-chapter unlocks. I would also select a main character and confirm the response handler runs, and open a character story to confirm the right chapter is found.